The business layer no longer builds against the current data-access library. That library names the SQL Server member of RdbmsType as SqlServer, but this SuperAdmin API class still creates every SpParameters with RdbmsType.SQLSERVER. The same old spelling appears in many other business-layer classes. Every stored-procedure call site needs to use the name the library now exposes, so the solution compiles again. The calls must keep reaching SQL Server with exactly the parameters they send today. Quiz price, OTP and prize calls must behave as they did before, and no call should be left tied to a different database type.

Every method in this class follows the same pattern. It builds a CommandExecutor from the ConnectionString setting and creates a DataSet and a table-name array, either "Quiz.PriceTbl" or "Prize". It then constructs SpParameters with RdbmsType.SQLSERVER before adding inputs such as @Action, @OTP, @AssignId, @StudentId, @BranchId and @AppAccessId, plus the outputs. The enum argument appears to be the only thing tying these calls to a provider. The rest of each method only adds named, typed parameters and reads Tables[0] by index.

The problem is the spelling of that enum member. The data-access library now calls it SqlServer, so each reference to SQLSERVER is probably a compile error rather than a runtime fault. The fix is to switch every construction in this class to RdbmsType.SqlServer. The parameter names, DbTypes, directions and values stay exactly as they are. The case-insensitive Action branching and the DBNull fill-ins stay as well.

I considered two shortcuts: keeping the old name alive in the library as an extra member, or adding an alias on the business side. Both leave two spellings for one provider and hide the inconsistency rather than removing it. The library's naming is the one callers are expected to use, so the callers should adopt it directly. This is a mechanical rename at each site, with nothing to redesign.

The rename reaches well beyond this file. The same construction sits in the GALMEVIO, Mess, StockInventory and other SuperAdmin classes. Several GALMEVIO sites wrap the argument in a redundant extra pair of parentheses, and I will drop those while I am there. Two Mess classes, for Mess Master and Mess Slots, construct SpParameters with RdbmsType.MySql, yet they use the same ConnectionString setting and pass "@"-prefixed parameters like everything else. I will move those to SqlServer too. That does change the provider they ask for, so the surrounding code in those classes still needs a look before I treat it as a pure rename. I will also search the whole solution for any remaining SQLSERVER or MySql references, including files outside the ones I am editing, so the build does not fail on a straggler.

The main thing to confirm is that SqlServer really is the member SpParameters maps to SQL Server parameter objects. If the library treats it as the same provider SQLSERVER used to select, the behaviour of the calls in this class is unchanged. I also need to check that structured or table-valued parameters, such as the one the menu-assign class sends on every call, still work under the new member. Outputs like @Rcode and @Rmessage also need to come back the same way as before.

For testing, the first check is that the solution compiles with no remaining references to the old member. After that, a test should construct SpParameters with RdbmsType.SqlServer, add an Int32 input and an Int16 output, and assert that the resulting parameters have the expected names, types and directions. One representative call from this class, for example the prize lookup by @StudentId, should run against a test database and return rows in Tables[0] as before. The two Mess classes deserve a similar smoke test, because their provider argument genuinely changes rather than just its spelling.